Several game test classes each keep their own private copy of a helper that asks whether an audio clip is playing on the AudioManager. The copies have drifted: only one accepts a null "any clip". The tests should share a single check so sound assertions behave the same everywhere.

Right now TwisterTests calls a bare Playing(...) for the pointer, swirl and button sounds, and HubFlowTests, PictionaryTests, ScrabbleTests, GameOfLifeTests and UnoTests each define their own static Playing. Each scans AudioManager.Instance's AudioSource components for one that is playing with a matching clip name. They differ only in that the HubFlowTests version treats a null clip as "anything playing", which its tap-audio test uses to assert silence after an unknown game id. I'm moving the check onto TestHost, where Tap already lives, and making every test call TestHost.Playing instead of keeping copies in sync.

The shared version needs the null-means-any behaviour so HubFlowTests keeps working. Checking the clip argument for null first also leaves the named-clip checks in the other suites as they were. TwisterTests, and any other file with its own copy, has to point at TestHost, and the local helpers have to go so calls don't bind to a stale copy. The existing assertions already pin this down: named clips like swirl_TWI and btn_TWI must still register, and Playing(null) must stay false when nothing is playing.